The codPlanCode AutoMapper profile is still written in the old style. It overrides Configure and calls the static Mapper.CreateMap, which newer AutoMapper versions deprecate or drop. The mappings between codPlanCode and codPlanCodeDTO, in both directions, should keep working on the current AutoMapper.

Today codPlanCodeProfile overrides the protected Configure method and registers both directions, codPlanCode to codPlanCodeDTO and back, by calling the static Mapper.CreateMap. Newer AutoMapper removes Configure and the static CreateMap, so this profile probably won't compile. Even where it does, registering on the global Mapper from inside a profile bypasses the profile's own configuration. The fix is to move the registration into a public constructor and call the inherited CreateMap. The profile then owns its maps, and they reach the static Mapper when Mapper.Initialize adds the profile. I'll update the comment to say that.

Keeping Configure with a suppressed obsolete warning would only put the problem off. Whatever bootstraps AutoMapper still needs a look: it should add this profile through Mapper.Initialize. A test should initialize with the profile, assert the configuration is valid, and round-trip a codPlanCode through its DTO.